Clean up the ordering helper in the SqlSugar queryable extensions. It spells out the "field asc/desc" string twice, once for the requested order and once for the fallback, and the file imports Mapster without using it. Query results must stay exactly the same.

The ordering extension decides whether the caller's requested order is usable. That is the case when OrderField has a value and names a public instance property of T, matched case-insensitively. It then calls query.OrderBy with either the requested field and IsDesc, or the default orderField and defaultIsDesc. Both branches build the same interpolated string, differing only in which field and direction they feed in. I want to pick the pair first, via a tuple from the conditional, and build the OrderBy string once, so the format lives in one place.

The rule for choosing the request stays unchanged. The null-forgiving on request is still justified, because requested is only true when request is non-null. The Mapster import seems unused here, so I drop it, but I still need to check that nothing else in the file needs it. A test should check that a valid field uses the requested direction, and that an unknown or empty field falls back to the default field and direction.